Fetching the bank list for an office fails when the accounting API answers with 204 No Content and an empty body. Callers should get an empty list in that case, not an error. An office with no banks is a normal situation and should not break the caller.

Right now the method calls GetFromJsonAsync on the banks endpoint. That helper treats 204 as a success, so it never throws an HttpRequestException for it. It then tries to deserialize an empty body, which probably throws a JSON error. The catch filter on HttpStatusCode.NoContent looks like it was meant to handle this case, but it can never match, because HttpRequestException only carries a status code from a failed status check. 404 does work through that path, since it is a non-success status.

I'll split the call into GetAsync, a status check, and a read. If the status is NoContent, I return an empty List<BankInfoDto> straight away. Otherwise I call EnsureSuccessStatusCode, so 404 still reaches the existing catch and keeps its current behaviour, and then ReadFromJsonAsync. I dispose the response with using. I'm leaving the catch clause as it is. A test should check that a 204 with an empty body returns an empty list, that a 200 with a JSON array deserializes, and that a 404 still goes through the catch.